The background queue processing in the queue logic class is hard to follow. The two lock objects and the two thread entry methods have vague names. One lock is called "process1" and the other "processfile". The methods carry a bare "1" suffix that does not say what sets them apart from the plain processing methods they wrap. Anyone reading the retry and restart paths has to work out each time which lock guards which queue. The names should say which queue each lock protects and that each entry method runs its work under that lock. Runtime behaviour must stay exactly the same.

Right now the class keeps two private lock objects, `process1` and `processfile`, and two private thread entry points, `ProcessQueue1` and `ProcessFileQueue1`. Each entry point checks a set of conditions: internet availability, not signed out, the matching running flag not set, and a non-empty header queue. It then takes the matching lock with `Monitor.Enter`, re-checks the same conditions inside, does the work in an inner try/catch that writes the stack trace to the console, and calls `Monitor.Exit`. These methods are started as background threads in several places. One is the initial startup that launches both. Others are the completion paths that branch on `objHeaderQueue.isFileUploading` to restart either the data queue or the file queue. The rest are the timeout paths that sleep for `CommonStaticData.intTimeOut`, clear `blQRunning` or `blFileQRunning`, and spin up a new thread.

The trouble is purely in the naming. The "1" suffix on the methods carries no meaning. It only tells the reader that some other processing method exists, not that these are the locked, double-checked wrappers around it. The lock names are inconsistent with each other: one uses a number and the other a word. Neither says it is a lock, and neither clearly ties itself to the data queue or the file queue. In the restart branches it is easy to glance at `ProcessQueue1` versus `ProcessFileQueue1` and lose track of which lock and which running flag go together.

I'll rename the locks to `objLockProcessQueue` and `objLockProcessFileQueue`. That follows the `obj` prefix convention already used elsewhere in the class, for example `objClsQueueLogic` and `objHeaderQueue`, and it names the queue each one guards. The entry points become `ProcessQueueInLock` and `ProcessFileQueueInLock`, which say what they add over the underlying processing: running under the lock. I considered folding in a structural cleanup at the same time, such as replacing the explicit `Monitor.Enter`/`Monitor.Exit` pair with a `lock` block or merging the two near-identical methods into one parameterised helper. I'm keeping this strictly a rename so the change can be reviewed at a glance. Any change to how locking is done deserves its own focused review.

The main risk is a missed call site. Besides the startup method, the thread restarts sit in the completion handlers and in several timeout/retry branches of the file upload flow, some of them nested two levels deep. Every `new Thread(ProcessQueue1)` and `new Thread(ProcessFileQueue1)` has to point at the new names. Each `Monitor.Enter` must keep its paired `Monitor.Exit` on the same renamed object, so that no method ends up entering one lock and exiting another. The compiler will catch references to the old method names. It will not catch the wrong lock object being used, since both are plain `object` fields, so I'll check each pair by eye.

The members are private, so references should be confined to this class. I'll still search the project in case any partial class or reflection-based lookup uses the old names as strings.

For testing, the build confirms the renames resolve. Behaviour should be unchanged. A test that enqueues a data item and a file item should see each processed once. A test that forces the timeout path should see the matching queue restarted and the right running flag cleared, with no deadlock or double processing from the paired locks.